The paint-buffer type and the visualisation input event type, along with that event's kind and payload fields, have opaque names (Bf, Fc, ajk, __aff). This makes the window-control input and buffer-release code hard to read and review. These names should be replaced with descriptive ones, applied consistently everywhere they are used, with no change in behaviour.

In this file, the cleanup path reads ami.PaintBuffer into a local typed as Bf and frees the four buffers set up by ixz. HandleInput casts the incoming IVisuStructEvent to cmpvisuhandler.Fc. If the base class did not handle the event, it checks whether ajk equals EventKind.aks and casts __aff to Dzh to find the target element. From the rest of the code, the type looks like a render target and the event fields look like the event's source kind and a flags-like payload slot. So I am renaming them to RenderTarget, VisuEvent, Source and __Flags. Adding wrappers or aliases next to the old names would leave two vocabularies in place, so I prefer an outright rename.

This is purely a rename. The type declarations and every reference have to change together, or the build breaks. That covers fdw, ffq, fvu, fdx, fet, acd, fvv, fwr, the other HandleInput override that casts __Flags to Eas, and probably further callers I still need to check. Some of the remaining short names, such as aks, Dzh and bow, stay as they are. A test should show that an unhandled event of kind aks, carrying a payload set through fdx, still reaches its target element, and that buffer release still frees all four entries.